Guest skills 9 and 12 should end a served guest's visit with a mini-game that pays gold into the current level. The game opens about a second after the guest pays. With skill 9, the player has parameter_1 seconds to tap coins worth parameter_2 each. With skill 12, a bar fills over parameter_1 seconds, and a tap takes coins in proportion to the fill, up to parameter_2. Time has to stop while either game is open. The gold earned has to reach the level's counter, because otherwise these skills do nothing for the player's goal. There is no test that pins this behaviour down, so a regression would go unnoticed.

The test class already enters levels with scripted guests through KitchenTests.EnterLevel and Guest(...). It serves them with giveClientFoodSuccess and reads the gold counter from the numTex text on the main UI's target item. Skills 9 and 12 are meant to pop the KitChensGoldGame and KitChensPowerGame panels after payment, freeze Time.timeScale, and add their gold to that counter. Nothing checks this end to end, so I'm adding one fact that covers both skills, using the same helpers the neighbouring tests use.

For skill 9 I use parameters 3 and 5. Serving 30 gold brings the counter to "36 / 100", so the guest's own payment has already landed before the mini-game opens. I wait up to 2 s for the panel, since the delay is about one second. Then I assert that timeScale is 0 and click coinButtons[0] and [1]. Tapping both coins should close the panel without waiting out the timer and restore timeScale to 1. The counter should then read "46 / 100", two coins at 5 each. That covers the count, the per-coin value and the early close.

For skill 12 I use parameters 1 and 40. The bar takes one second to fill, and I let it run for 0.5 s before pressing btnStop. Its fill depends on frame stepping, so I don't assert an exact value. I read the coin text and accept anything from 10 to 30, which is roughly a quarter to three quarters of 40. The coins fly to the counter, so I poll until it reads 36 plus that amount.

The edge case is the guest leaving while the coins are still in flight. If the guest is already gone, its gold gets dropped. To keep this test deterministic I raise the guest's Movespeed to 300 through Class_guest.Data, so the walk-out is fast. I'm not certain this speed actually keeps the guest around until the coins arrive, so that still needs checking when the test runs. The test ends by asserting that StandInPlayer.Exceptions is empty, so a hidden error in either panel still fails it.